When a boss saves a supervisor, the username check lets through any name already held by one of that boss's own supervisors. As a result, a new or different supervisor can be given a username that a sibling supervisor already uses. The name should pass only when it belongs to the supervisor being edited. Also, when the save fails, the form is still cleared as if the save had succeeded. The entered data should be kept so the user can fix it and try again.

Today the view model looks up "svr_" + UsuarioApp through ObtenerSupervisorPorUsuario. It refuses the name only when the match has a CodigoJefe different from the logged-in boss code taken from Preferences. That test was meant to let an edit keep its own username, but it is too wide. Any supervisor owned by the same boss passes, so creating a second supervisor, or editing one, can reuse a colleague's username. The fix is to require the found record to also be the one under edit: its IdSupervisor must equal Supervisor.IdSupervisor. When Supervisor is null, as in a new record, I compare against 0, on the assumption that real ids are never 0. That probably holds for the backing store, but it is worth checking. I keep the boss comparison as well, so a matching id under another boss is still refused.

Separately, the form is cleared after CrearActualizarSupervisor no matter what. I'll keep showing the returned message, then return early when Success is false, so NombreSupervisor and UsuarioApp survive a failed save. Tests should cover four cases: a new supervisor reusing a sibling's name is refused; an edit keeping its own name passes; an edit taking a sibling's name is refused; and a failed save leaves the fields filled.